When a boss with support groups is spawned during the enemy update pass, adding those supports to Ennemis breaks the enemy loop partway through. The exception is swallowed, so the remaining enemies skip their update for that frame. Boss spawns should not cause other enemies to miss an update.

Today the enemy pass iterates Ennemis directly with a foreach inside a try with an empty catch. When a boss's Soutiens contain active groups, GenereEnnemis(groupe) is called from inside that loop and adds to Ennemis. That invalidates the enumerator, so the next step throws. The catch swallows it and every enemy after the boss misses Update, UpdatePositionRelativeJoueur and whatever else the loop body does. The existing comments already describe this as known behaviour.

I would rather iterate over a snapshot, Ennemis.ToList(), than restructure the spawn code into a deferred list. It is the smallest change and keeps the spawn logic where it is. The catch stays. Newly spawned supports are not in the snapshot, so they probably get their first update on the next frame. I also need to check whether the loop body removes enemies, since removal would now act on the live list while iterating the copy. I should confirm System.Linq is imported. I will reword both comments to match. A test should spawn a boss with an active support group mid-list and assert that enemies after it still update that frame.